Two engine tests, the nav-query test and the blob-shadow test, each write the same baked 10 × 10 flat nav mesh file byte for byte with their own copied loop. Each test should get that fixture from one shared place, so the file format only has to be kept right once.

Right now the nav query test builds NavFloor.navmesh inline. It makes a BinaryWriter over a file in World.RootFolder, writes the count 200, and then for each of the 10 × 10 unit cells writes six corner positions as float x, 0, z. Those six corners make two triangles per cell. The blob shadow test has the same block, changed only in the object name, BlobFloor. If the baked format or the winding ever changes, one copy can drift from the other without anyone noticing.

I'll move the writer into a small static test helper that takes the object name, builds the path from it plus ".navmesh", writes the same data, and returns the path. Both tests keep their local variable baked, so nothing after it changes. The helper has to keep the exact same bytes and the same base-file-name naming, because NavMeshComponent with UseBaseFileName finds the file by the object's name. The existing assertions then still pin it.